The level setup code for this mission is hard to read. Its local variables have cryptic or misleading names such as Rendo, Triggo, Obj, InGameM and obj, and it writes unit scale as a hand-built vector in several places. The same habits appear in the airshow, additive-mode and custom-maneuver levels. This slows down anyone trying to follow how the trajectory display, magnetic trailer and bot aircraft are set up. I want the names to say what each object is and the unit-scale writes to read consistently. Runtime behaviour must stay exactly as it is.

The mission setup creates a trajectory display from the "TrajectoryRender" resource and stores it in a local called Rendo. It parents that object to displayArea, zeroes its local position and rotation, and wires the maneuver into ManeuverTrajectoryRender and into the rudder renderer on child 0. It then creates an empty GameObject called Triggo, names it "MagneticTrailer", parents it to this object and adds a MagneticTrailer component. Between those steps it resets Rendo's transform a second time, which an existing comment points out. Further down, each non-player maneuver gets a bot in a local named Obj. StartMission fetches the in-game view into InGameM to hide the map button, and LoadNextLevel looks up the next play box into obj.

The problem is readability only. Rendo and Triggo say nothing about their roles. Obj and obj are generic, and InGameM is an unclear abbreviation. The repeated new Vector3(1, 1, 1) is noisy next to Vector3.zero on the lines around it. Together this makes the trajectory-versus-trailer confusion harder to spot than it needs to be.

My plan is a pure rename. Rendo becomes trajectoryObject and Triggo becomes trailerObject. Obj becomes botObject, InGameM becomes viewInGame, and obj becomes nextPlayBox. Every unit-scale write becomes Vector3.one. I rename locals rather than pulling the setup into helper methods, because extracting methods would change structure and invite behavioural questions. This task should stay mechanical. The existing comment about the second transform reset must be rewritten with the new names so it still correctly says that the reset hits trajectoryObject and that trailerObject keeps its default transform. Whether that reset ought to target the trailer is a separate behavioural question that I leave for its own look, because folding it in here would defeat the point of a no-behaviour-change cleanup.

On edge cases, Vector3.one produces the same (1, 1, 1) value as a fresh struct, so the scale results cannot differ. The new local names must not collide with fields on this class or on Level_Mission. trajectoryRender is an existing field, and trajectoryObject sits close to it, so I still need to check that no inherited member is named trajectoryObject, trailerObject, botObject, viewInGame or nextPlayBox. The lambda parameter inside FirstOrDefault stays as it is, and the bot loop keeps reading hooksGraphics from ScriptPilot before that component is destroyed.

The same cleanup goes into the sibling levels so the names match across files. In Level_Airshow, obj becomes trailerObject and obj2 becomes botObject, with Vector3.one replacing the unit vectors. In Level_AdditiveMode, AI becomes role and HMI becomes model, and the bot scale uses Vector3.one. In LevelCustomManeuver, ManeuVers becomes loaded and ssss becomes animations, with the LinkHud scale using Vector3.one. The comments there that mention the old names, such as the IndexOf note in LevelCustomManeuver, need the same update. Other files may need the same treatment, which I still have to check.

Since nothing is meant to change at runtime, testing means the project compiles and the mission plays identically. The trajectory render and rudder trajectory should appear under the display area at zero offset. The MagneticTrailer object should sit under the level with its LinkHud under displayArea at unit scale. Bots should spawn with the expected names and no colliders or rigidbodies. The map button should stay hidden after StartMission, and LoadNextLevel should still route Airshow play boxes to the composer and others to Briefing3D.